Ratio strings are always parsed with the current thread culture. Even when the type converter is handed a specific culture, that culture is ignored. Values like "1.5:2" then fail or parse wrongly under cultures that use a comma as the decimal separator. Parsing should respect the requested culture.

Right now Ratio.Parse splits the string on ':' and calls double.Parse on each part with no format provider, so the current culture always decides the decimal separator. The nested converter's ConvertFrom gets a CultureInfo from the caller but passes only the string to Parse, so that culture is dropped. I'll give Parse an optional IFormatProvider that defaults to null and hand it straight to double.Parse. A null provider falls back to the current culture, so existing callers of Parse(string) behave as before. Then ConvertFrom passes its culture through.

I'm keeping ':' as the separator, so a culture whose decimal mark is ':' would still break, but that case is unrealistic. A non-numeric part still throws FormatException. Other converter methods, such as ConvertTo, probably need a look for the same gap. Tests should check that "1,5:2" parses under a comma-decimal culture and "1.5:2" under the invariant culture.